The SubmitLayout page keeps the uploaded layout file's text in a local variable called `XMLData`. The name is PascalCase and says nothing about what the data is. Neighbouring pages are also getting unclear or oddly cased locals renamed. This handler's local should get a descriptive camelCase name, and its behaviour must stay exactly the same.

Right now the handler reads the first posted file's stream into a string `XMLData`, or null if no file was sent. It treats an empty or missing value as a bad post format, along with a missing token or a `clientTypeID` of -1, and later passes it to `XmlDocument.LoadXml`. The name breaks the camelCase convention for locals, and "data" hides the fact that this is the layout document. I'm renaming it to `layoutXml`, which fits the `/page/pageType` parsing that follows. A name like `xmlData` would fix only the casing.

It is a purely local rename with two uses: the `string.IsNullOrEmpty` guard and the `LoadXml` call. No signatures, request keys or return codes change, so the null/empty edge cases behave as before. Other pages get similar renames, but they are independent of this one. No new test is needed. Existing checks should still show that a post with no file yields the BadPostFormat result, and that valid layout XML is parsed as before.